When a host world-control request asks for lightning without a finite aim, the request is rejected. By that point, though, precipitation and fog may already have been toggled, and the outcome does not report them as applied. A rejected request should leave the weather untouched.

Right now the host path works through the requested actions in order. Precipitation toggles, then fog, and only inside the lightning branch does it check hasAim. If aim is missing, it sets RejectReason to "lightning request without finite aim" and returns. Any earlier toggles have already changed the weather, and nothing in the outcome says so. The cause is the position of that check. I could undo the toggles on rejection, or add them to the applied flags, but both are messier than rejecting before anything runs.

So I move the aim check up, next to the other early returns and before `applied` is initialised, with the same reason text. The lightning branch then keeps only the strike itself. A request with lightning but no aim never reaches weather at all. Requests without lightning behave as before. A test should send precipitation, fog and lightning with no aim and assert three things: the outcome is not accepted, there is a reject reason, and neither precipitation nor fog has started. A plain precipitation request should still be accepted.